When the standards import resolves the source behind an adopted test case, it finds the baseline entry by object type and source case ID alone. This can pick the wrong entry or fail. Origins should resolve from the adopted copy's own identity: its target and applied revision, then the exact source object.

Right now the origin lookup runs SingleOrDefault over baseline.Items. It keeps only items whose ObjectType is "TestCases" and whose ObjectID equals local.SourceTestCaseId. An integer ID with a type string does not identify the copy we adopted. It ignores which target the copy landed in and which revision was applied, so a baseline that holds the same source case for more than one target throws, and the origin never really ties back to the adoption. The baseline sources are now meant to carry that identity: SourceObject, SourceId, TargetObject and Revision. Items also gain ObjectUniqueId.

So I first look up the single source whose TargetObject equals local.TargetUniqueId and whose Revision equals local.AppliedRevisionId. I keep SingleOrDefault here so duplicates still surface as errors. Then I find the item by ObjectUniqueId and ObjectID. If no source matches, or no item matches, the result is UnavailableOrigin. Whoever writes the baselines probably needs to fill these new fields, and that still needs a look. Tests should pin down three cases. Two targets sharing one source case ID each resolve correctly. A missing source falls back to unavailable. A duplicate target and revision pair throws.